In the CPU processing path, the raw pointer passed to the Gauss step goes through a one-use local named `dataPrt`. That name is a near-typo of `dataPtr` and easy to misread. Remove the confusing local so the Gauss call reads clearly, without changing what it does.

Right now, once `dataPtr` has been picked (possibly reassigned to `tmp` just above), the code wraps it in a `System.IntPtr` stored as `dataPrt`. That local is used once, as the first argument to `CBasic.Gauss`. With `dataPrt` and `dataPtr` next to each other, a reader has to check twice which one is the raw pointer and which is the wrapper. A later edit could also easily pick the wrong one. Nothing else in this stretch reads `dataPrt`, but I still need to search the rest of the method to be sure before removing it.

I could rename the local to something clearer. Since it only feeds one call, though, building the `IntPtr` inline in the `Gauss` call is simpler and leaves nothing to misread. The comment above it needs a small wording change so it talks about the call rather than a local. Behaviour stays the same: the same pointer value, `dst`, `IntPtr.Zero`, `PreGaussSigma`, `0` and `var` are passed. Existing tests that compare the smoothed output should keep passing unchanged.